Stock-out transactions misbehave in three ways. For lot-tracked items, the negative-stock and address-quantity checks re-read the lot field instead of using the lot value already determined, so they can disagree with it or fail on an empty or odd field. The reservation checks compare against an available quantity that was never fetched for that stock, warehouse and lot, so they allow or block the wrong transactions. For serial-tracked items, the scanned serial numbers are not saved with the document and stay in the scan list for the next document. All three need fixing.

The validation section branches on `sto_detay_takip`. In the branch for values 1 and 2 it calls `ws.fn_DepodakiPartiliMiktar` and `ws.AdrestekiMiktar` with `int.Parse(txtLotNo.Text)`, parsing the text box again at each call. The method already works with a `lot` value: the reservation checks further down pass `lot` to `StokRezervasyonMiktariToplamStokPartiLot`. So two code paths take the lot from different places. If the text box is empty or not numeric, the parse throws in the middle of validation. If the two sources differ, the warehouse check and the reservation check look at different lots. I will pass `lot` in all three call sites so every check uses one lot value. I still need to look at how `lot` is filled, to be sure it covers the empty-field case the way the rest of the method expects.

The reservation blocks are worse. Each one reads `stokRezMiktari` and then tests `negatifStokMiktari < (stokMiktari + stokRezMiktari)`. Nothing in those blocks sets `negatifStokMiktari`. Whatever it holds comes from an earlier branch or from the variable's initial value. That may belong to another tracking mode, to the text-box stock code rather than `stokKodu`, or it may never have been set. I will fetch it right before the comparison. The plain-stock blocks will use `ws.fn_DepodakiMiktar(stokKodu, islemYapilanDepoNo, dtEvrakTarihi.Value)`, and the lot block will use `ws.fn_DepodakiPartiliMiktar` with `partiKodu` and `lot`. That way each reservation check compares against the on-hand quantity at the document date for the same key it used to read the reservation. I could reuse the value from the earlier validation instead, but that one is keyed on the text boxes and may not have run for this item. An extra service call per check is cheaper than a wrong decision.

The post-save section handles other tracking modes but has no case for serial tracking (`sto_detay_takip == 3`). The serials scanned into `Terminal_SeriListesi.okutulanSeriler` are never written, and because that list is static it carries over into the next document. I will add a branch that loops over the scanned entries and calls `ws.SeriHareketAktarKaydet(stokKodu, seriNo, donus[0].ToString(), "0")` for each one. It ties the serial to the record identifier in `donus[0]` that the save returned. I still need to confirm what the `"0"` argument means on the service side.

When a single serial fails, I will show a message naming that serial and keep going rather than return. The movement row is already saved at this point, so stopping would only drop the remaining serials. After the loop I reset `stokKodu`, `okutulanMiktar` and `okutulanSeriler` on `Terminal_SeriListesi`, so the next document starts with an empty scan state. I reset it even when some serials fail. That means a failed serial has to be re-entered by hand, which the message makes visible. An empty list simply skips the loop.

I don't expect other files to need changes, since every call uses service methods the form already calls elsewhere. I should still check that `SeriHareketAktarKaydet` exists on the proxy with this signature.

Tests should cover these cases:
- A lot-tracked exit where the lot text box is empty or differs from `lot`; validation must use `lot` and must not throw.
- A reservation check where the earlier branch left a different `negatifStokMiktari`; the result must reflect fresh stock for `stokKodu`, warehouse and lot.
- A serial-tracked save with several scanned serials; each must be written against the new record, and the static list must be empty afterwards, including when one serial fails.